Opening an outside (external) building from the building shop's Outside Buildings tab and pressing the action button on its Info tab does not work. The tab is refreshed before the form gives it its building. Opening a works from the shop should show its info and let the player upgrade it.

The info tab of the external building form is enabled together with the form. That means its Refresh(UserReadGuard) can run before the form's own refresh calls Set and hands it a building type. At that moment _buildingType is still null, and Refresh goes on to work out canMoveToStorage and the subscription flags from it. Probably this throws or leaves the tab in a broken state, so the action click never leads to an upgrade.

My plan has two parts. Refresh returns early while _buildingType is null. Set then calls MarkAsDirty() after it fills in the level count, description and image index, so the tab refreshes again once the data is there. I prefer this to reordering the enable and Set calls in the form, because the guard keeps the tab sound whatever the order is.

A test should go from the shop's OutsideBuildings tab to the works. It should press OnActionClick on the Info tab and check that an UpgradeExternalBuilding answer comes back. It should then check that construction is in progress, that screws and money went down, and that there are no session errors.